Nameplate electrical calculations come out wrong once line items carry their current type names, such as CompressorRLA, FLA, Preheater and TransformerMotor, as the performance data code now creates them. The control circuit transformer's amps are left out of the Load2_A total in both load calculations. The point values for compressors, condenser fans and pumps, electric heat, preheat and controls are keyed by names that no longer match any line item type. Each nameplate line item needs to get its points and add to the load total under the type it is actually created with.

Both load-summing switches add LineSideAmps times Quantity into status.Load2_A for a group of types: supply fan motor, condenser pump, summer condenser fan and others. The control circuit line item is now built as NameplateLineItemType.TransformerMotor, and that type is in neither group. Its amps therefore probably drop out of Load2_A. I'll add TransformerMotor to that case group in both switches. The two switches appear to mirror each other, so fixing only one would make the two calculations disagree.

The points dictionary keys its entries with nameof on the points properties, such as "Compressor", "CondenserFanMotor", "ElectricHeat" and "Control". I read this map as probably being looked up by line item type name. Several of those keys no longer match the types the items carry. I'll keep the same point values but key them with nameof on the matching enum members: CompressorRLA, CondenserFan, CondenserPump, FLA, Preheater and TransformerMotor. Using nameof on the enum, and not string literals, lets the compiler catch a later rename. The fan motor keys (SupplyFanMotor, ExhaustFanMotor, ReturnFanMotor) already spell the enum names, so they can stay. I still need to check how this dictionary is consumed and whether other places key off the old names such as ControlCircuit or ElectricHeater.

One question is whether TransformerMotor's amps really belong with the motor group in Load2_A and not with a heater-style group. The control circuit used to be treated this way under its earlier type, so the motor group is probably right, but I want to confirm that. Tests should check three things. A transformer motor item adds LineSideAmps × Quantity to Load2_A in both calculations. Looking up points for CompressorRLA, FLA, Preheater, CondenserFan and TransformerMotor returns the values for Compressor, ElectricHeat, ElectricPreheat, CondenserFanMotor and Control. The fan motor lookups keep giving their existing values.